Clicking a relative link in the embedded browser control can open the wrong address when a base URI is set. The control combines the base with an href that is already absolute, which can produce a bad or unexpected target. Links should open exactly where the page points.

When an anchor element is clicked, the handler reads its href with GetAttribute. If this.baseUri is set, it then calls Uri.TryCreate(this.baseUri, href, out link). The comment I am adding states the key fact: GetAttribute already returns a relative href resolved against the page's own address. So the value is normally absolute already, and joining it to baseUri is redundant. If baseUri differs from the page's real location, for example after navigating away from the start page, this.baseUri is not the right reference for resolving the link. The fix is to parse href as an absolute URI in every case and drop the baseUri branch.

I am not trying to adjust or normalise baseUri, because the browser has already done the resolution. If href is empty or not absolute, TryCreate fails, `made` is false, and the link is not taken. That is the same path the null-baseUri case already uses.

The target="_blank" check stays as it is. So does the http, https and file scheme filter. Whether baseUri is still used anywhere else in this class needs a look.

A test should click a relative link on a page whose address differs from baseUri. It should confirm that the resolved link matches the page-relative target.